The test suite still exercises the model-file readers (CalibrationInfoReader, OlupInfoReader, SimcaQModelsReader) and the controller's SimcaQ and OLUP prediction entry points. Those parts are being taken out of the library's public surface, so the tests that name them will stop the test project from building. They would also keep describing behaviour the library no longer offers. The tests should follow the reduced surface and nothing more. Predictor coverage through the wrappers must stay as it is, and so must the controller's licence refusals for the SlQuan and layer-thickness predictions.

The predictor test class does two jobs today. It checks that `CalibrationInfoReader.Read` and `ReadMethodsInfo` list calibrations and method/calibration pairs from a .cpf file, and that both return nothing for a file holding only a series. It also drives the predictor wrappers. The OLUP test opens by reading the model through `OlupInfoReader` with the right password and the wrong one. The SimcaQ test first expects `SimcaQModelsReader.Read` to throw `LicenseException`. Only after that do either of them reach the predictor. In the controller tests, a shared `refusal` string backs three assertions: SlQuan, SimcaQ and OLUP.

With the readers and the two controller entry points gone, every one of those references stops compiling. I will delete the calibration-listing test outright, because nothing else in it is worth keeping. In the OLUP and SimcaQ tests I will cut only the reader steps. Each test still writes its model or project file first, because the predictor's `SetParameters` takes that path. Their names then claim too much, so I will rename them to `OlupPredictsFromTheComponentsOfItsModel` and `SimcaQRefusesPredictionsForWantOfItsLicenceFile`. The class summary should also stop mentioning model readers.

In the controller test, one refusal assertion is left once SimcaQ and OLUP are dropped, so the `refusal` local no longer earns its place. I will put the message text inline, matching how the layer-thickness assertion next to it is written. I could instead have kept the SimcaQ and OLUP refusals by routing them through some other path. But the wrapper-level tests already cover those predictors, and the controller no longer offers those calls.

Things to check elsewhere. The `Model` and `OlupModel` constants are probably still used by other tests in the class. The `Select` import may now be unused if the deleted test was its only caller. The predictor assertions that remain must still hold without the earlier reader calls, since those calls were read-only. After the edit, the tests should still establish three things: OLUP predicts from its model's components given the password, SimcaQ predictions are refused without the licence file, and the controller refuses the SlQuan and layer-thickness predictions with their exact messages.